This file has accumulated clutter that makes it hard to read. Some steps do nothing, such as empty try/finally wrappers, a throwaway buffer allocation, and a needless round trip through a double. Two slots in the response buffer are indexed by names that look like message identifiers rather than positions. I want it tidied so it reads plainly and does exactly what it appears to do.

Where the response buffer is filled, every slot is written with a literal position (8, 9, 10, then 13), except two. The byte after slot 10 uses CLIENT_BSD_REPORT and the terminating 0x0d uses CLIENT_BSD_REPORT_END. Those names read like protocol message codes, not offsets. I need to confirm their values. If they are not 11 and 12, the code writes into the wrong positions and leaves 11 and 12 unset. Either way, using the literals 11 and 12 matches the surrounding sequence and removes the accidental coupling to those constants. Elsewhere, check_in converts to Int32, widens into a double, then casts back to int. Returning Convert.ToInt32 directly gives the same value. The socket teardown wraps stream.Close and oSocket.Close in try blocks with empty finally clauses. Those catch nothing and add nothing, so plain calls keep the null checks and the later null assignments unchanged. BufferEvents allocates 256 bytes and then immediately overwrites the reference with the result of AppendEventToWiFiSubmit, so I can declare it with that result.

Apart from the index question, none of this should change behaviour. Exceptions from Close or ToInt32 still propagate as before. A test should check that response slots 11, 12 and 13 hold the computed byte, 0x0d and 0x00. It should also confirm that check_in returns the same integers for typical input and that teardown still nulls both references.